Today the world clock window only paints a fixed world map picture stretched to fill the form, and it never changes. It should show a live map: the night side of the Earth, the sun and moon positions, and the reference lines (equator, tropics, ecliptic) the settings ask for. It should also honour the chosen map centre, and refresh as time passes so the night and markers keep moving. In full-screen mode the map should span either one monitor or the whole virtual desktop, depending on the settings.

Right now the form keeps a single Bitmap loaded from the WorldMap resource and OnPaint just draws it into ClientRectangle. Nothing repaints the form on a schedule. In full-screen startup the bounds are always the bounds of the one chosen screen. So the settings for night shadow, sun and moon markers, equator and map centre have no effect on what is drawn. The static picture is the whole problem.

I want OnPaint to hand the graphics and the client size to a static drawing routine, WCDrawMap.DrawMap. It lays the night over the picture, re-centres it and draws the lines and markers. The night mask and its cached bitmap live in a new WCBitmapHandler that I create once beside the database and weather handler, as a public static. That way the drawing code and tests can reach its WCMath. The form no longer needs its own mapBitmap field. For refresh, a WinForms Timer with a 60000 ms interval that only calls Invalidate is enough. The mask itself is recomputed on its own interval, so a one-minute repaint does not mean heavy work every tick. In full-screen mode I choose screen.Bounds when MapOneMonitor is set, and SystemInformation.VirtualScreen otherwise.

Edge cases: virtual-screen bounds can have negative origins, and I should check that the borderless form places correctly there. Centring must wrap longitude so no seam shows. Tests should pin down a few things. The mask is day at the sub-solar point and night at the anti-solar point. Partial values appear only within the terminator zone. Drawn sun and moon markers land where WCMath places them.